The "Hela kalendern" report should show every calendar's events in one list, with each row naming the calendar it came from, so a user can see the whole school's schedule in one place. There is no typed dataset for that combined view today: the existing event tables each hold a single calendar and have no calendar column.

The existing helper near the top of DataSetTables builds a single-calendar event table with Datum, Händelse, Ansvarig and Löpnummer. Each numbered DataSet class calls one of these helpers in its constructor and exposes the table through a read-only property, as DataSet56 does with "Data". A combined view needs a different shape. It has to carry the calendar's name in a "Kalender" column, because the report test reads that column and expects the names of all sixteen calendars. Löpnummer comes from each calendar's own table, so it probably means little once rows from different calendars sit together. I leave it out and keep Datum, Händelse and Ansvarig.

I follow the existing pattern instead of adding columns at runtime in the form. That means a new HändelseTabell helper built through Tabell, and a DataSet57 with a "Händelser" table and property, which keeps the designer-style binding consistent. The form behind "Rapporter/Hela kalendern" probably still needs to be bound to this dataset and to fill one row per event, tagged with its table's name. I still need to check that code. The test should pin down that every calendar name appears in the Kalender column.